EvveTix contact sync has several problems. A group whose name sits inside another chosen group's name is synced without being selected: choosing "Key Customers" also pulls in "Customers". Sync fails when a contact record from the service has no email address. Unloading the plugin does not properly remove the Sync menu item, and the sync options dialog is never released. Only the groups the user actually chose should sync, records without email should not break sync, and unloading should clean up.

In syncContacts each group is tested with `__syncOptions.Contains(__gr.Name)`, a substring test on the raw comma-separated preference. The enclosing loop already walks each entry `cur` of `__lst`, but the test ignores it. So "Customers" matches inside "Suppliers,Key Customers". Because the test does not depend on `cur`, a matching group probably runs its body once per listed entry, not once. Comparing `cur == __gr.Name` fixes both, and the loop already provides `cur`, so I use it rather than parsing the string again. The comparison is exact and case-sensitive, which fits names stored from the dialog's own list. Whitespace around entries still needs a look in how `__lst` is built.

In the email matching loop, `item.Email.ToLower()` throws when a service record has no email. A null-conditional gives null, which never equals a non-empty lowercased address, so such a record is simply skipped as a match. RemoveMenuItems calls RemoveMainMenu for the Sync URN even though that item is probably added like the config item, so it should go through RemoveMenuItem. The config form should be disposed once its result is read. Tests should cover "Suppliers,Key Customers" with Customers left out, a service contact without email, and the dialog listing all three groups.